When a workspace's reply lists no datasets, as with an empty geodatabase, asking the aviation workspace for its datasets or its missing expected datasets should simply return empty lists. Callers should not hit an error or a null value, so empty geodatabases can be opened and inspected like any other.

When the reply to `InitializeAsync` has no "DATASETS" entry, it builds the `AviationWorkspace` through its non-public constructor, passing the connection string and a null `INativePropertySet`. The workspace probably assumes that property set is always present. So `GetDatasets()` and `MissingExpectedDatasets` likely fail or hand back null instead of an empty answer. I want the workspace to treat a missing property set as "no datasets" and answer both queries with empty lists. I don't want every caller to guard against that case.

To pin this down I'll build the workspace the same way `InitializeAsync` does. That means getting the non-public constructor through reflection with a connection string like "<conn/>" and a null property set. This keeps the desktop service out of the test. The existing tests in this class register and then clear the charting service, and this one needs neither. The test should assert that both `GetDatasets()` and `MissingExpectedDatasets` are empty. Checking only one could let the other still break on the null property set.